Fatal Serilog events that reach the host log through our sink are recorded as warnings rather than errors. The most severe failures get buried among routine warnings. Fatal events should be logged at the host's error level, the same way Error events are.

Right now Emit renders the message with the stored format provider. It routes to the host's error level only when logEvent.Level equals LogEventLevel.Error. Error events attach the exception when one is present. Information stays information. Everything else, Fatal included, falls through to a warning. The doc comment even admits this, so Fatal is lost. I could add a separate Fatal equality check. But LogEventLevel is ordered and Fatal is the only level above Error, so a greater-than-or-equal comparison covers both in a single condition. Fatal events then get the same exception handling and stack trace as Error.

The summary comment needs rewriting so it describes Error and Fatal going to errors and Verbose, Debug and Warning going to warnings. In the level-mapping theory I'll add a Fatal case that expects "ERROR". The existing Error, Warning and Debug cases should keep passing unchanged.